Some conditions in the order-import code are redundant. Some repeat the same HasValue check twice, and one re-checks prodFilial for null right inside a block that already tested it. This makes the logic harder to read and review. It should be simplified with no change in behaviour for subtotals, original sequence numbers or serial-number movement.

In the complement-building code, the subtotal guard reads Vlsubtotitem.HasValue && Vlsubtotitem <= 0 && Vlsubtotitem.HasValue. The Numseqorig guard repeats its HasValue test the same way. The trailing HasValue in each is dead, because the left operand already short-circuits. The serial-number branch tests prodFilial != null again inside an outer if that checks exactly that. None of this changes results, but it reads as though some condition were subtly different. I drop the duplicated operands and the inner null check. The conditions on Vlsubtotitem, Numseqorig and Controlanumserie == "S" stay as they are.

The edge cases don't move. A null subtotal is copied across as null, a subtotal of zero or less becomes null, a positive Numseqorig is carried over, and zero or null leaves the field untouched. I'm cleaning up the same duplicated Numseqorig check in a sibling importer at the same time. Tests should pin a zero, a negative, a null and a positive value for each field. They should also cover prodFilial being null, and present with "S" and with another value.